Two test classes each carry their own private copy of the same helper, which runs a parameterised SQL insert against the test database and returns the new autoinc key. The copies are identical, so any fix or tweak has to be made twice and they can drift apart. I want a single shared way for tests to run raw SQL with name/value parameters and get the inserted key back, so that both test classes use it. Test behaviour should not change.

Today this test class has a private static Execute(TestDatabase db, string sql, params object[] nameValues). It opens a connection through db.Open(), adds an AdsParameter for each name/value pair, runs ExecuteNonQuery and returns cmd.LastAutoinc. NewRate uses it to insert a MembershipsHeader row, then uses the returned key as the parent for a MembershipsDetail row. Another test class has a byte-for-byte copy of the same method, which it uses to seed CategorySchedule and PurchaseHeader rows.

The helper only needs the database's Open(), so the natural home is TestDatabase itself, as a public instance method Execute(string sql, params object[] nameValues). I choose that over a static utility class that takes the db as an argument. Callers already hold a TestDatabase, so db.Execute(...) reads naturally, and the connection detail stays with the type that owns the connection string. The body moves over unchanged, including the pairwise loop and the cast of each even slot to string. Malformed pairs still fail the same way. The SQL text stays as it is, including the column name Membershiips_Parent_ID, whose spelling is unclear but must match the schema. The documentation comment should say that it returns the new autoinc key.

Once the shared method exists, both private copies go away and every call site changes from Execute(db, ...) to db.Execute(...). No new test is needed. The existing tests exercise the helper through NewRate and the schedule and purchase seeding, so they should pass as before and confirm the returned keys still link parent and child rows.